In the news editor, the bold, italic and underline buttons switch a style on or off for the selected text. The helper behind them is named as if it only sets a style. That name also probably hides the form's inherited SetStyle. It should get a name that says it toggles, and the buttons must behave as before.

The private helper SetStyle in frm_news takes a FontStyle. It builds a new SelectionFont from the current one with font.Style Xor style, so each call flips that style rather than setting it. Button_B, Button_I and Button_U call it with Bold, Italic and Underline. The name is misleading for a flip. Because the form inherits Control's SetStyle(ControlStyles, Boolean), declaring a same-named method probably shadows that overloadable member. That likely produces a compiler warning and confuses anyone reading calls to SetStyle in the form.

I could keep the name and mark it Overloads, but that only silences the shadowing and still hides the Xor behaviour. Renaming it to ToggleStyle fixes both problems, and the body stays as it is. The only callers I know of are the three button handlers, which I update. I still need to search the project for any other SetStyle call in this form. A UI test should select text, click Button_B and check that it becomes bold, then click again and check that bold is cleared.